The scheduled-send code and its neighbours carry several misspelled identifiers. These include the private step-wait helper `SetSetpWait`, the `wiat` parameter of `SetTimer`, and the settings property `listSengMsgButton` with its related parameter names. There are also `IsCloseing` and the local `controllEvent`. The typos make the code harder to search, read and talk about, and one of them appears in a comment that explains ordering. The names should be spelled correctly everywhere they occur, including comments and tests, so the project still builds and behaves exactly as before. The saved XML settings format must not change.

The schedule class resets its per-step wait through a private method named `SetSetpWait`. It is called from initialisation, from `OnResetClicked`, from the two forward and back pattern handlers, and from the success and failure branches of the two methods that follow a step change. A comment before `InitTimer()` explains why the timer is created before the wait and status are set, and it repeats the misspelling. `SetTimer(int wiat)` has a misspelled parameter that, according to its own doc comment, is not used. Nothing is wrong at runtime. The problem is only that the wrong spelling makes these names hard to grep and easy to get wrong in new code.

I will rename `SetSetpWait` to `SetStepWait` and update every call site and the explanatory comment, so the ordering note still names the real method. `wiat` becomes `wait`. Since it is a parameter with no callers naming it, the rename is local. I am keeping the `DEFAULT_STEP` arguments, the call order and the return-value handling exactly as they are. This is a pure rename.

The same sweep covers `listSengMsgButton`, which is a public property on the settings class and so reaches further. It is read in the window setup, in the copy-from-deserialized loop, in the binary `Read` and `Write` routines, in the controller's send path, and in the tests. The XML element names come from the `XmlArray("CtrlButtonList")` and `XmlArrayItem("CtrlButtonData")` attributes, not from the property name. That means renaming the property to `listSendMsgButton` should leave existing settings files readable. I still want to check that no other serializer or reflection path relies on the property name. `InitButtonCaption`'s parameter, `IsCloseing` becoming `IsClosing`, and the local `controllEvent` become `settingSendMsgButton`, `IsClosing` and `controlEvent`. `IsClosing` is public, so any callers outside these hunks probably need updating too. The compiler will flag them.

For tests, the existing settings round-trip and message-send tests only need the new property name. Together they confirm that reading `SystemSetting.xml` still fills the button list under the renamed property, so the file format is unchanged. A successful build is the main guard that no call site to `SetStepWait` or `IsClosing` was missed.